Several menus in this device model bind to the wrong variant of their item lists. The Diagnostics page, the three burst message records, the third simulation expert page and the extended order code record all take their entries from the online item lists. These menus should probably take them from the offline ones. The result is that the wrong set of entries can be shown. Each of these menus should list the entries of its matching offline item list. Labels, styles, access and user-level settings must stay as they are. Each burst message record must keep its own _1, _2 or _3 list.

Each menu in this file builds its attribute array in the same way. Slot 0 holds the menu constraint, slot 1 the style and slot 2 the access. Slot 3 holds the ConstantEDDMenuValueListAttribute, which names the type that supplies the menu's entries. Slot 4 holds the label, and some menus have a user-level validity entry after it. For the Diagnostics page, the three BurstMessage records, SimulationExpertPage3 and the ENPDeviceOrderCodeAPS record, slot 3 currently names an Online_* MenuItemsList type. These menus probably belong to the offline side, so they list entries from the wrong variant. Nothing would fail to compile, because both variants exist as types. That is probably why the mismatch has gone unnoticed.

The fix is narrow. In each of these attribute builders I only change the type in slot 3, from the Online_ prefix to the Offline_ prefix. Every other part of the name stays the same: the page or record name, both numeric ids and the trailing suffix. I could add a switch that picks the variant at run time, or pass the variant in from the caller. But every menu here already declares its list as a constant attribute, and the neighbouring menus follow that same pattern. A runtime choice would break that pattern for only a handful of menus. Pointing the constant at the correct type is the smallest change that stays consistent.

The burst message records need the most care. The comments warn that the _1, _2 and _3 suffixes must stay paired with the matching HARTBurstConfigXPage menu, or a page will list the wrong burst message. So the suffix must carry over exactly: BurstMessage_..._1 goes to Offline_..._1, and the same for _2 and _3. The labels are left alone. That covers the BurstMessageX_1, _2 and _3 resource keys, their distinct ids, the shared "Burst message @1" text and the "Record" description. The same holds for the Diagnostics label, the "Simulation 3" label with its "Tooling Page #103.1" description, and the extended order code label. Diagnostics keeps its UserLevelValidityAttribute tied to _String_Parameters_LocalUserLevel. The order code record keeps its layout of five slots and no user-level entry.

Before I change anything, I need to confirm that each Offline_* type exists with exactly the suffix I use, including the ids 988653483_1010250155, 1690508002_1003254968, 1005524136_675763041 and 375420872_1008974272. I also need to confirm its entries are the ones these menus should show. A typo in an id would compile only if a type with that wrong name happens to exist, so I will check each name by eye and not rely on the build alone.

This model declares the same menus in other files too, and those declarations need the same correction. The Diagnostics page and the burst message records appear elsewhere in the array-initializer form. The Administration page, HARTInfoPage and AdvancedSetupPage builders also point at online lists. Not every menu should move in the same direction, though. The MappingExpertPage and DisplayPage1 tooling pages currently point at offline lists and should point at online ones. So this is not a blanket rename, and I will check each menu against the list variant it is meant to use.

A test should read the attributes of each affected menu and check that the list type in slot 3 has the intended prefix. It should also check that the rest of the name matches the menu's own page name, ids and suffix. For the burst records, it should check that records _1, _2 and _3 resolve to three distinct list types. The test should also check that the label keys and ids have not changed, and that the Mapping and Display pages go the other way, to their online lists.